Disposing the COM event provider for the BelveTor events leaves every advised sink connection open and keeps the connection point alive until each handler is removed by hand. Dispose should end all open connections and release the connection point, so callers don't leak COM references.

Right now Dispose only calls GC.SuppressFinalize, and its summary says connections are ended one by one through the remove_ methods. A caller who disposes without first unsubscribing every handler leaves cookies advised on m_ConnectionPoint and the RCW unreleased. Suppressing finalization also means nothing else gets a chance to clean up. I'll make Dispose walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields.

The add_/remove_ methods probably take a lock on this, so I'll guard the work with Monitor.Enter(this, ref lockTaken) and release in finally. I check m_ConnectionPoint for null so a second Dispose, or a Dispose when nothing was ever advised, does nothing. The remove_ paths and the finalizer still need a look: after Dispose they must tolerate null fields. A test should show that Dispose unadvises every cookie once and that repeated Dispose is harmless.